Two things misbehave. After logout, the "loginssid2" cookie still carries the value "0" instead of being cleared, so a session can look present. The count of users a company may still register reports the full quota, not the remaining slots. Both should reflect reality.

DeleteCookie builds a "loginssid2" cookie with Value "0" and passes it to AddLoginCookie. Code that checks whether the cookie is set probably treats any non-empty value as a session id, so "0" reads as something rather than nothing. An empty value is the plain meaning of "no session", so I set Value to "". I leave the expiry and the AddLoginCookie call as they are.

Both quota methods compute calc = n - cadastrados. They return calc when it is zero or below, but return n otherwise. So a company with n allowed and some already registered is told it still has all n free. Since calc is already computed, I return it in both places and drop the stray n. The non-positive branch stays the same, so an exhausted or over-quota company still gets zero or a negative number. Callers that display or compare this value still need a look, in case they compensated for the old result. Tests should check that with limit n and k registered users (k < n) the result is n − k, that k = n gives 0, and that after logout the login cookie's value is empty.